Callers build entities with field kinds INT8, TIMESTAMP and MEMO, and most pass only a type, a name and whether the field is required. The data model does not accept either form today. It should map INT8 to a long field, TIMESTAMP to a datetime field and MEMO to a long string field. It should also accept the short call, with the field neither unique nor read-only, so this calling code compiles and works.

Today the switch inside addField covers Date, DateTime, Int, Long, String, Time and the other existing kinds. There is no case for INT8, TIMESTAMP or MEMO, so these kinds get no field object. The only overload also takes the unique and read-only flags, which forces callers to spell them out. The enum needs the new members, with autoincremental at 13 and INT8 through MEMO at 14–16. I will add INT8 as a fall-through to the Long case and TIMESTAMP as a fall-through to DateTime. This reuses the existing field classes rather than introducing new ones. MEMO cannot share the String case, because String fixes the length at 150. It gets its own case building a stringField of 65535.

No field class represents autoincremental, so that kind builds nothing. I am deliberately not giving it a case. For the short form I will add an overload with required defaulting to false that forwards to the full addField with unique false. I still need to check that existing four-argument calls don't become ambiguous with the new overload. Tests should check that each alias produces the right field class, that MEMO's length is 65535, and that the short form yields a field that is not read-only.